Network discovery always sends its question to the general broadcast address. Nobody can point discovery at a particular address, such as a subnet broadcast or loopback for tests. Discovery should send to an address the caller chooses, so the client can find servers where plain broadcast doesn't reach, or where a test wants it kept local.

Today ApiClient.Discover builds its UdpClient with EnableBroadcast on. It sends "STOCK_DESCUBRIR_V1" to IPAddress.Broadcast on the discovery port, then waits for a reply until the timeout runs out. Because the destination is hard-wired, a caller cannot aim discovery anywhere else. The fix is to pass the address in as a string and parse it with IPAddress.Parse when building the endpoint. I'm keeping it a string, not an IPAddress, so it can come straight from configuration. EnableBroadcast stays on, so passing the broadcast address still works as it does now. The parse sits inside the existing try, so a malformed address probably falls through to the existing catch. I still need to check what that catch returns.

FindOrBecomeServerAsync calls Discover twice, so it needs a discoveryAddress parameter that it forwards to both calls. Its own callers must then supply that value, probably from client configuration. Those callers still need a look. A test should run discovery against loopback with the embedded ServerRuntime answering, and check that it returns the server's IP and API port.